Work that finishes on a background thread and is then handed back to the UI context misbehaves when the UI is busy and has not run it yet. A stopped media library scan can still cancel imports or let a second scan start before it has ended. A TagsReaded notification throws if its last handler unsubscribes before the notification runs. Both should be fixed, and tests need a way to reproduce the timing.

To pin these down I need a SynchronizationContext that holds posted work and runs it only when the test says so, the way a busy UI thread delays it. The shared test helpers already have OnPlainThread for running on a fresh thread. I'm adding a small HeldContext next to it that overrides Post to push each callback onto a BlockingCollection. A test can then TryTake an item with a timeout, or simply never drain the collection. That is better than a real dispatcher or a mock, because it gives exact control over ordering with no timing guesses.

The scanner test starts and stops a scan on a thread using a held context. Its continuation never runs, so ImportFiles must still return the song and a second StartScan must leave IsRunning false. The tags test takes the posted TagsReaded, removes the last handler, then invokes it. That call must not throw, which means the raising code has to read the handler at the point it runs. The fixes themselves are in the scanner and tags reader.